When more than seven days are left, the countdown can show wrong text: a day remainder with a large fraction bumps the day count up, so the hours come out negative or the days reach 7 next to a week count. Days should only count whole days elapsed.

For spans over seven days, the code takes whole weeks with an int cast and whole hours with an int cast, but uses Mathf.RoundToInt for days. When the remainder after weeks has a fractional part of more than .5, the rounding overshoots. Subtracting that overshooting day count leaves `remaining` negative, so `hours` comes out negative. A remainder of 6.6 days even rounds to 7, which gives "1w 7d" instead of rolling into the next week. The fix is to truncate days with `(int)remaining.TotalDays`, the same way weeks and hours are handled. After the weeks are removed the remainder is under 7 days, so days stay between 0 and 6 and hours stay non-negative. The comment's example also needs to change from "rounded" to "cut". A test should check a case like 10 days 15 hours, which should give 1w 3d 15h. It should also cover a remainder just under 7 days, which should show 6d and not 7d.